The real-world guide's code is split across several files of the same namespace, and the split no longer follows any logic. `ExitElevator` and `KnockOut` sit in a file about location-to-floor mapping, scanner exit and guide disabling, separated by runs of empty lines. This makes the elevator and knock-out behaviour hard to find and review. I want both methods grouped with the other guide lifecycle code and the stray blank lines cleaned up. Gameplay must not change: leaving the elevator and being knocked out should behave exactly as they do now.

Today `ExitElevator` only logs when the transition is `deglitch_back`. Otherwise it sets `elevatorExit` and logs a warning if the guide is not inside the elevator. It then writes the location for `Elevator3D.Instance.positionIndex` without a refresh and completes any running tweens with `DOKill(true)`. At floor 0 it rotates toward the "gardien" marker and ends in `OnGardienRotationEnd`. On any other floor it rotates toward "selectProfilePrevious" and ends in `MoveForwardEnd`. `KnockOut` always calls `DisableAI(true)` before it returns early for an inactive guide. It then sets the animator flag and plays the skid clip when `byPassAnim` is set. After that it creates the wake-up point, and it touches the TPS zone, the active state and the unconscious coroutine only when `tpsZone` exists.

The problem is placement, not logic. I move both methods verbatim into the file that ends with the Xana-monster creation code, which is probably another partial of the same class. The sibling partials are being regrouped in the same pass. I am not rewriting or renaming the methods, because any edit would risk changing tween durations, rotate modes or the order of calls, and callers reach them by name. While I am in the old file, I also delete the leftover empty-line runs.

Several things still need checking. The destination file must import DOTween and the types these methods use. The class must still be a single partial, so that private members like `LateTpsCheck` and `SetTpsZoneActive` resolve. No copy may stay behind, since a duplicate would fail to compile. Tests should confirm the following:
- `deglitch_back` still only logs and returns.
- Floor 0 and other floors take their own rotation paths.
- `KnockOut` on an inactive guide still disables the AI.
- A guide without a TPS zone stops after the wake-up point is created.